Button labels that are read from an image come back in the old language's wording. Right now they are matched only against the current language table, so they fail to map to a key, and the buttons end up with empty or missing names. The labels should be recognised against the old language table and then shown in the current language, so the buttons work after a language switch.

Right now, for each entry in btnImage.Btns, the code searches LansaVioLanguage.lang for an entry whose Value equals the button text and stores that entry's Key in btns. The recognised text is probably in the language that was active before the switch, which LansaVioLanguage.oldlang appears to hold. When the current language differs, nothing in lang matches, FirstOrDefault returns a default pair, and btns gets a null Key. The later check with string.IsNullOrEmpty on btns[0] then fails. Even when it does match, the result is a key and not display text.

My plan is a two-step lookup. First find the key in oldlang by matching Value, then look up that key in lang and take its Value, which gives the text in the current language. If no match is found, old_btn stays null. Since Equals is called on the item's Key, a null argument only returns false, so btns keeps null and the existing IsNullOrEmpty guard handles it. One behaviour does change: btns now holds translated values instead of keys, so whatever reads btns afterwards still needs a look. A test should use different oldlang and lang tables and assert that the current-language text comes out, and that an unknown label gives null.